The host scaffolding builds blank placeholder materials the same way in many places. Scene setup, NPC light effects, obstacles, painting and the "Materials" asset loader each spell it out inline, and one class keeps a private helper of its own. I want one shared way to do this, so that placeholder materials are made consistently and are easy to change later.

Right now this setup method assigns BodyMat, WheelMat, AlphaMat and DefaultMat with `new Material((Shader)null) { name = ... }` written out four times. The same expression appears in MissionScenes.Paint, in the cone's MatLow/MatMedium/MatHigh, in the NPC glow material and in the "Materials" asset registration. Another class has a private static Mat doing exactly this, but it is private, so nobody else can reuse it. I'll move it to a public static Mat on the shared asset class, next to Blank, and delete the private copy. That is better than making each class keep its own copy, which would just repeat the duplication.

Each call site then becomes Mat("body") and so on, passing the same name strings as before. Behaviour should not change: each call still returns a new material with a null shader and the given name, so the four materials stay separate objects and can be told apart by name. Files that call Mat without qualifying it probably need a static using or a shared base class to resolve it; I need to check that for each file. A test should confirm that the names are unchanged and that each field gets its own separate instance.